Every loader that turns a query's rows into a list of objects repeats the same boilerplate: open a database handler, build the command, add parameters, loop the reader, collect the results. We want one shared way to run a select and map each row, so loaders shrink to their SQL and mapping.

The query helper class can already return rows as a DataTable through Rows. Other callers use Scalar and Execute with the same pSQL plus name/value pParams convention, and these go through Prepare. Typed loaders such as LoadPOSRevenues, LoadPOSRestaurants and LoadAllClockedInUsers still open their own IDatabase, call CreateCommand and AddParameter, await ExecuteReader and loop ReadAsync. A DataTable doesn't fit those loaders. They read fields through DB.SQLGetId, SQLGetString and similar calls, which need both the live IDatabase and the DbDataReader.

So I'm adding a generic Items method. It takes a per-row async delegate that receives the DB and the reader, and it reuses Prepare with the same pParams convention. The handler and the reader are disposed by using blocks, and the list is returned only after both close. A query with no rows gives an empty list, not null.

Callers become non-async methods that return the task straight through. That means an exception from Items surfaces when the task is awaited. I need to add System.Collections.Generic for List. Each converted loader should be checked to make sure its parameter names still match the @-placeholders. A test should pin down three things: rows come back in query order, an empty result gives an empty list, and parameters reach the query.